Two export tests each build an unwritable target folder by hand: they delete it and link it to /proc with an inline `ln -s` call and a repeated comment. The tests should share one documented way to do this, and the stray blank lines before their method bodies should go.

Right now AWorkUnitThatCannotBeCreatedFailsTheExport takes the project's "Events" folder, deletes it, and starts `ln -s /proc` on that path so that no file can be created there, even by root. AnEventFileThatCannotBeCreatedFailsTheExport does the same to "Metadata/Event" in another test file. The two copies have already drifted in their comment text. I'll move the trick into a TestFiles helper that takes a folder path and carries the explanation in its summary. Each test then becomes one call. TestFiles already holds shared fixtures such as Wav and NewFolder, so that is where the helper belongs.

Directory.Delete only works on an empty folder, so the helper expects an empty one. I'll note that in its summary. Any other test that builds an unwritable folder this way probably should use the helper too, and that still needs a look. The assertions stay as they are: Export must return false. While I'm in these files, I'll remove the blank lines between the method signatures and their opening braces in ShortIDIsTheFnv1HashOfTheObjectsGuid and ProjectWithoutAMixerReturnIsRefused.